The loading-screen test fixture is defined inside the rule test class, so other test classes have to reach into RuleTests to build a loading screen. That is awkward and couples unrelated test classes. The fixture should be a shared test helper that any test class can call directly.

Right now RuleTests carries a public static Loading(sceneNumber) helper. It resets the engine with Fresh, sets LoadingScene.SceneNumber, adds a LoadingScene, and wires its LoadingBar Image and percentageText Text. JobTests calls it as RuleTests.Loading(7) and RuleTests.Loading(15), so it depends on another test class just for setup. Host already holds the shared helpers like Fresh, Add and Touch, and both classes import it with using static Host. So the fitting home is Host. Duplicating the helper in JobTests would also work, but it would drift. Moving it to Host lets both callers use a bare Loading(...).

With the helper moved, RuleTests no longer needs UnityEngine.UI, and Host gains that import for Image and Text. The two JobTests call sites drop the RuleTests. prefix. No test behaviour should change. The loading-bar test should still pin the 0.2 fill after one second, the single ad request, and the "100" text when the number has no scene. While I'm in JobTests, I'll split the combined oilBottle condition into its own Assert.Equal on x with two-place precision. That gives clearer failures than an exact float comparison buried inside Assert.True.